The slot-reel helpers reach each line's position through a redundant hop: they take a RectTransform, then go back through its `.transform` property on every read and write. That is noisy to read, and it adds needless property lookups in per-physics-step code. The position logic and results should stay exactly the same.

StopLine and GoGoGo both take a RectTransform, but every position access goes through line.transform.localPosition. A RectTransform already is a Transform, so `.transform` just returns the same component. In GoGoGo, which runs every physics step, that hop happens several times per call: once on the increment, once in the wrap check against oneNumDis * 10, and three times more when resetting y to 0. The cleanup is to use line.localPosition directly everywhere. I considered caching the position in a local variable, but the direct property is the smallest change and keeps each write immediate.

Behaviour should not change. StopLine still sets y to oneNumDis * num and keeps x and z. GoGoGo still adds speed to y and wraps to 0 once y is at or above oneNumDis * 10. A test should check that both methods give identical positions before and after the change, including the exact wrap boundary. Other callers in the file may use the same `.transform` pattern and still need a look.